The divorce gift test only checks that the gift panels close after a wish is sent. It never checks what the gift does: that the sender pays for it and that the partner receives it. As a result, a server that took no gold or never delivered the item would still pass. The test should confirm both outcomes, so the gift flow is covered end to end.

Today DivorceGiftOfAWish picks a wish from the partner's list and sends it. It waits for the mall's waiting mark to clear and for the send panel to open, then clicks OnClickSendGiftBtn. After that it asserts only that the send and info panels both close. That proves the UI runs through its steps. It says nothing about the trade. I want to pin down the two real effects. The main player's gold must drop by exactly the good's price, and the partner must get the item. I capture CommonLogicData.MainPlayer.RoleAttr.Money just before sending. I read the price from the send panel's m_SendItem rather than hard-coding it, so the assertion follows whatever the mall data says.

The money update reaches the client asynchronously, so I wait for Money to equal gold minus price with RunUntil rather than checking it once. If the price exceeded the gold, the unsigned subtraction would wrap. The test role presumably has enough gold, but that still needs a look. On the partner's side I wait for MSG_S2C_RefreshItem on its second client and check that the item type is 10801. I am assuming that is the wished good in this setup; I should confirm it against the wish list the test seeds.